Saving a colosseum line-up from the grid save dialog sends the wrong soldiers. When I place soldiers on the battle grid and press Save, the request to the server does not carry the soldiers I actually placed, with their grid positions and attack order. So the saved formation does not match what the screen shows. Saving should send exactly the placed battle soldiers, ordered by their attack order, each with its position and attack order. The waiting soldiers stay as they are. Players rely on this formation when they enter a match.

In NewColosseumSolGridSave_SoldierManager, the loop that builds the list of grid soldiers keeps only entries whose BatchType is eNEWCOLOSSEUM_BATCH_TYPE.READY and whose Position is at most i32Count. The comment says the grid uses positions 1 to 9. But the soldiers a player has put on the grid are the BATTLE entries, not the READY ones. So the list that feeds the save request probably skips the placed soldiers and picks up others. That explains why the saved formation does not match the screen. The simplest fix is to test for BATTLE in that condition and keep the position bound as it is. I would rather not add a second pass or a separate collection. This list is the one the dialog already works from, and only its filter is wrong. I will reword the comment so it says that only placed soldiers count.

Edge cases come from the batch data. Empty slots carry ID 0, position 0 and order 0, and they should come through as trailing zeros in the sent arrays. The incoming data may list the soldiers in a different order from their attack order. In my test case the soldier in the first slot has attack order 2. The request has to be ordered by attack order, with each ID keeping its own position. I still need to check where that sorting happens, probably when the request is assembled, so I know it works on the filtered list. The wait soldier IDs should reach the request unchanged.

The test sets up three soldiers, two of them champion grade. It loads the colosseum constant table. Then it dispatches a GS_NEWCOLOSSEUM_BATCH_GET_ACK whose slot places soldiers 11 and 12 at positions 2 and 5, with attack orders 2 and 1, and has 13 waiting. It opens the save dialog, clicks Btn_Save, and catches the GS_NEWCOLOSSEUM_BATCH_SET_REQ. It checks that the IDs come out as 12, 11, 0, the positions as 5, 2, 0, the orders as 1, 2, 0, and the first wait ID as 13.